The two OBJ loaders in this file, the textured one that builds VertexVNT and the one with normals only that builds VertexVN, each carry their own copy of the same corner-deduplication logic. That logic reuses a vertex for a repeated corner and gives a position that returns with a different normal or texture coordinate its own vertex after the position slots. Keeping the two copies in step is error-prone. The wanted result is one shared place for this rule, with loading behaviour unchanged.

Right now each loader looks up the corner string curr in corners. On a miss, it builds the vertex and picks an index: the position slot id if taken[id] is still false, otherwise vertices.Length + extra.Count. It stores the vertex in vertices[id] or appends it to extra, marks taken[id], and records the index. Then it adds the index to face. The two copies differ only in the vertex type and in the comment, where the second one points back at the first. That is the sign they should be one piece of code. The rule is the same for both types, so I am writing it once as a generic static method on the base class, AddCorner<T>. It takes corners, the corner key, id, the vertex, the slot array, taken and extra, and returns the ushort index, so each loader keeps only its struct-specific construction.

One behavioural difference: the vertex struct is now built before the lookup rather than only on a miss. That is a small cost, and the result is the same. Edge cases to keep identical are a corner repeated within a face, a position first seen with one normal and later with another, and the ushort cast of slots.Length + extra.Count. A test should load a mesh with shared positions and split normals or UVs and check that the vertex count and index lists match what the loaders produced before.